The level select screen does not show the levels of the world the player just chose. Picking any world in the world menu should open that world's own level list, so each world can be played and the menu and the game scene agree on the choice.

Right now `loadLevel` builds a `levelData`, asks it for `LevelCount(worldId)` and `getLevels(worldId)`, and `Start` calls it with `gameManager.selectedLevelId`. That value is the last selected level, not the chosen world, so the list shown has nothing to do with the world the player tapped. The world menu is moving to `WorldLevelTree`, with `getWorldCount`, `Worlds`, and a `selectedWorldId` taken from the tapped object's name. This screen should read the same structure and take the world id from `selectedWorldId`.

I'll use `getLevelCount(worldId)` and copy `Levels[worldId]` into the list, so the existing loop needs no other changes. The catch is that `Levels` is a dictionary. A world id with no levels added throws instead of giving an empty list. The default selection of 0 must therefore be a populated world. A test should tap a world, load LevelSelect, and check that the number of items shown matches `getLevelCount` for that world. It should also check that this still holds after a level has been selected.